The local variable that holds the special type as an int, in the method that builds cache file names in the resource pool, is misspelled "specail_flag". Rename it to a correct spelling so it reads clearly and shows up in searches. The generated cache file names must not change.

The method takes the source file's last write time, its base name and its extension. It casts specialType to an int into a local named specail_flag. It then formats a destination file name from the name, the write ticks, width, the rect's left, top, width and height, that flag, and the extension, and combines that with m_ResourcePoolDir. The only problem is the transposed letters in the local's name. That makes it harder to read and means a search for "special" in this method misses it.

The fix is a plain rename to special_flag, used in the same argument slot of string.Format. I am not touching the format string or the argument order. The comment above it warns that changing the layout orphans existing cache files until they are pruned, and a rename produces byte-identical names. The variable is local, so nothing outside the method needs to change. A test that checks the produced file name for a fixed source, width, rect and special type is unchanged would pin this down.